The seam creation operation in the modeler still uses an older way of calling its geometry helper. To test whether a picked point lies inside a transverse object's outline, it first wraps the point's coordinates in an edge list. To get the angle of the seam line, it passes six loose coordinates. The operation should use the helper's current point-in-polygon and two-node angle calls, and it should give the same answers as now. Inside/outside decisions on the YZ plane and the seam line's angle must stay exactly as they are, because the angle decides the offset direction.

When the seam creation operation picks its first point on curve1 and later its second point, it checks each point against tobj on the YZ plane. It does this by calling act.PointinsidePolygon on act.ListObjectToEdgeList of a three-element array, built from ((Point2D)point).X, its Y and the point's Z. Once both points are settled, and possibly straightened, it calls act.GetAngles with those six doubles. It then rounds the result to three places, and it compares the unrounded value exactly against 90 and 270 to choose Left. The edge-list wrapping is indirection the helper should not need just to test a single point. The six-argument angle call passes the same two points in scattered form.

I plan to call act.IsPointInPolygon directly with the same coordinate array, tobj and EPlaneType.YZ, at all three places: the first-point check, the repeat check when only the first point exists, and the second-point check. For the angle I will build two TxNode objects and call act.GetAngle on them. Creating each node from m_firstPoint.ToArray() and m_secondPoint.ToArray() is simpler than spelling out the coordinates. To make that possible, TxNode needs a constructor that takes a double array. It reads x and y from the array, and reads z when the array has more than two entries; otherwise z is 0. That covers both two- and three-element arrays.

One alternative is to keep building the point from ((Point2D)point).X and .Y for the angle as well, so it matches the polygon checks. That keeps the Point2D cast in yet another place, though, and ToArray is meant to give the same coordinates. I still need to confirm that ToArray on these points yields X, Y, Z in that order. If it does not, the angle changes silently. I also need to check that GetAngle uses the same degree convention and origin as GetAngles. The exact comparison with 90 and 270 has no tolerance, so even a small numeric difference would change the Left decision.

A test should pin down three things. First, a point inside tobj, one outside, and one exactly on a boundary or seam line should each get the same inside/outside answer as the edge-list route gives. Second, a vertical seam line should still give exactly 90 or 270 and select Left, and a sloped line should not. Third, a TxNode built from a two-element array should have z equal to 0.